The two places that bring the main window back from the tray and log a page-view event use variable names that are hard to read. The last entry from the page history is called `pEnum`, and the event object is called `page`. This sits right beside `CurrentPage` and the page fields of the event, so it is easy to mix up which value is the previous page and which is the event. The names should say what each value is: the page the user came from, and the page-view event being logged. Behaviour and logged data must not change.

Both restore paths do the same work. The first is the tray click handler, which first logs the notify-icon click. The second runs inside `Dispatcher.InvokeAsync` on the main window. Each gets the `MainWindow`, takes `HistoryPage.Last<MainPageEnum>()` from `UserMainPageVM`, builds a `PageViewEvent` with `current_page`, `enter_way = widow_main_open` and `front_page`, posts it through `OPLogHelper.PostOpLog`, and then calls `win.WinShow()`. The history value goes only into `front_page`. Yet it is named `pEnum`, which only says it is an enum. The event is named `page`, which reads like a page value rather than a log event.

I plan to rename the locals: `pEnum` becomes `frontPage`, matching the field it fills, and `page` becomes `pageView`, matching `PageViewEvent`. I'm doing this in both methods so the two blocks stay parallel and can be compared line by line. I'm not merging the two blocks into a shared helper here, even though the duplication suggests it. They differ in where `current_page` comes from: `ViewModelLocator.MainVM.CurrentPage` in one, the instance's own `CurrentPage` in the other. They also differ in whether they run through the dispatcher. A helper would have to take those as parameters, which is a larger change than a readability fix calls for.

The renames are local to each method, so nothing else in the project should need to change. I should still check that neither new name shadows a field or property of the same name in this class. `frontPage` and `pageView` are probably free, but a quick look is cheap. The behaviour of `HistoryPage.Last` on an empty history is unchanged, because this is only a rename.

There is no new logic to cover with a test. What matters is that the logged event is the same as before. With the same history and current page, the posted `PageViewEvent` should have the same `current_page`, `enter_way` and `front_page` values. The window should still be shown after posting, on both paths. A successful build plus a manual tray restore checking the emitted event would be enough.